The scene 1 that the tests build does not match the real game in a few places. Pheromone trails on layer 8 show on the cameras from the first frame, but they should stay hidden until the player presses "Show trails". The dirt effect sits still instead of drifting like the effect pack's version. The debug overlap probe has no layer to check against. The HUD has no buttons for the interstitial ad or the "Watch ad" skip. Tests of cameras and the HUD need these to behave as in the game.

In the camera setup, each camera that gets a Camer_Layer_Controller also gets its player and a skybox material. Nothing sets its culling mask, so it keeps the default and renders layer 8. The new camera test expects the layer 8 bit to be clear on Camera_Behind at the start of a new game. It expects the bit to turn on and off with Show_Pheromones_Button, and only on the camera that is active. So in that same block I set each camera's cullingMask to everything except layer 8. The toggle code then has a known starting point to flip. I leave the other bits alone, because the underground test also checks layer 11 on Camera_Follow and relies on Camer_Layer_Controller managing that bit.

Dirt_Effect already stops its loop through CFX_AutoStopLoopedEffect and deletes itself after 5 seconds. It is missing the pack's drift, so I add CFX_Demo_Translate. The drift should stop when the dust stops. How those two components work together still needs a look. For the debug probe, CheckOverlap stays disabled, but I give it an m_LayerMask built from LayerMask.GetMask("ants"). That way, enabling it while debugging checks against ants and not against nothing. This only works if an "ants" layer is registered, otherwise the mask is probably zero.

On the HUD, Premiumfeature already has a skip button wired to premium.clicked. I add two more buttons next to it: Interstitial_Ad_Button calls premium.show_intersitial, and Skip_Ad_Button ("Watch ad") calls premium.skip_show_ad. I keep the misspelled method name as the class spells it. Tests should check three things: the starting culling bits, that both buttons exist and call those handlers, and that the probe's mask covers the ants layer.